Restarting the game from a place on the map sometimes loads the wrong checkpoint. If one place's ID is a prefix of another's, for example location 1 and location 12, restarting from place 1 can resume the story from the save made at place 12. Restart should always load the checkpoint that was actually saved at the chosen location.

Restart-from-place picks a checkpoint from the saves. It skips entries whose id is 0 and takes the last one whose serialized content contains the text "location": followed by the ID. That is a plain substring search on the JSON. So "location":1 also matches "location":12, and because the last match wins, a later save at 12 shadows the save at 1. A tighter string pattern that checks for a following comma or brace would be fragile, because it depends on how the serializer formats the JSON. I'll parse ctnt as JSON instead, read the ink variable variablesState.location as a nullable int, and compare it to locationID. Saves with no location variable then become null and never match, which is the right result. I'm keeping the id-0 skip and the last-match rule.

The test needs a tiny story whose global declares location = 1, then sets location = 12 partway through, so two checkpoints exist with prefix-sharing IDs. I'll run the conversation to the end and confirm MapLocation is 12. Then I'll call RestartFrom(1), step, and assert the new conversation's Story.MapLocation is 1. The old text match would fail that check.